The campaign test helpers have no shared way to wait out the checkpoint fly-over, and none to turn the archer toward a target. Tests that shoot real enemies or stags therefore teleport targets onto the aim line or wait on weak conditions. We need helpers that play through the fly-over and aim the way a player does.

Right now Play can only shoot straight ahead: Shoot waits for full draw, runs an optional aim callback, then taps the fire button. To hit something, ForestTests moves the target onto the aim line, and its private Arrive just waits until Player is active and presses Y to reset a hung draw. Nothing checks that the archer is actually back at the checkpoint. I'll add an Arrive(checkpoint) that waits up to 25 for ArcherPlayer to be active in the hierarchy and Player to sit exactly at Scenes.CP(checkpoint). ForestTests drops its own Arrive and calls this one.

For aiming, a fixed sequence of touches is fragile. Instead I'll steer in a loop. Each frame I take the dot product of the direction to the target with the camera's right vector and touch the touchpad at a clamped offset from 0.7 of the screen width. The touch goes at 0.45 height, roughly mid-height, so the view probably stays level. The loop stops when the offset is under 0.005 or after 300 frames, and then releases the touch. Tests should aim at archers and stags from different positions and check that each shot costs one arrow.